Removing a reader group or writer group from a PubSubConnection reports success but can leave the entry in the connection's data. This happens when the caller passes an object that only matches the stored group by name. Removal should drop the stored group so the connection data stays consistent.

Today the remove methods check that the group exists, which appears to be by name, and return false if it does not. They then call BeforeReaderGroupDataRemoved or BeforeWriterGroupDataRemoved with the passed object and finally call Remove on Data.ReaderGroups or Data.WriterGroups with that same passed object. The list removes by reference, or at best by the element type's equality, so a distinct object that shares the stored group's name stays in the list. The method still returns true. The existing comment even admits this. I'll look up the stored group with GetReaderGroup or GetWriterGroup, take its Data, and remove that from the list instead.

I'll fetch the stored data before calling the Before… hook, because that hook might detach the group, after which the lookup could probably fail. The hook keeps receiving the passed object. That seems fine if it also works by name, but it needs a look. A test should remove a group using a fresh data object with the same name and check that the list no longer holds it, for both reader and writer groups.